In the friend tests, two tests walk from the home page to the invite page and run a search using the same ten lines, copied word for word. Only the typed name differs. The sequence is: open the friends page, go to the invite page, open the search box, type the name, tap search. With two copies, any change to the page flow or its waits has to be made in both places, and the copies will drift apart. I want one shared route that both tests use, with each test behaving exactly as it does today.

Today the test that invites guanyu and the test SearchFindsANameWithAQuote each spell out the same steps in full. Each taps "MainPageInfo/ico_haoyou" and waits until a NewHaoYouPage exists. It waits two frames, taps "INVITE_FRIEND", and waits for a YaoQingPage plus a sent "userFriends/showRecommendFriends". It waits three frames, taps "HaoYou/ico_chazhao", and waits one frame. It then writes the name into the UITextField under "InputBox" and taps "ChaZhao". The only thing that differs between the two copies is the string typed into the field.

The problem is duplication, not a bug. These frame counts and wait conditions are fragile timing choices. If one copy gets adjusted to fix flakiness and the other does not, the two tests stop exercising the same path. The sequence is also long enough that it hides what each test is actually about. That is the search result and what follows from it: the invite in one test, the quoted name in the texts in the other.

I'll pull the shared steps into a static helper in the test class. It takes the GameRun and the name, and it runs everything up to and including the tap on "ChaZhao". I stop the helper there on purpose. The tests wait for different things after the search. The invite test also requires the "YAO_QING" button to be present, and the quote test then asserts on the texts. Folding the post-search wait into the helper would mean parameterising the condition or losing that difference. Giving the helper a GameRun parameter rather than making it an extension method or an instance member keeps it local and plain. Each test still calls run.AtHome itself before the helper, because the account setup and the home login differ per test. For the same reason the helper assumes it starts on the home page, and I'll say so in a comment.

Behaviour must stay identical. The frame counts and the order of taps and waits stay the same, and the wait descriptions "the friends page" and "the invite page" move over unchanged, so failure messages read the same. The quoted name is passed through as a normal C# string, and the helper assigns it directly to Text. So the quote test still types the literal zhang"fei with no extra escaping. In the invite test, the zhaoyun variable is still assigned from AtHome and used later, so that line stays.

No other code needs to change. No new test is needed either, because the two existing tests are the check. Both should still pass, and the quote test should still find exactly one TuiJianHaoYouListObject and the text with the quote in it. If either starts failing, the helper has changed the timing.